GameScene is built in code, but it only gets as far as the track. The downhill and VR modes have no steering, front detector, gaze pointer or VR save-me panel. A run also has no end: no save-me buttons, results screen, pause menu or countdown. A run needs both, in every mode, to be playable start to finish.

Right now the GameScene builder sets up GameControl with its cut scene and intro, then builds LevelBlocksNew with its transition block, and stops there. Nothing configures the downhill and VR parts on the CardboardGameController, the rig or the cardboard camera. Nothing wires the end-of-run HUD either: the save-me buttons, DeathHudBehaviour and PauseButtonBehaviour. So those components sit unset and a run cannot finish or pause. I'll call a Modes helper right after the cut-scene controllers are assigned, passing gc, vr, hud, rig and cardboard. I'll call EndOfRun with pb, hud and am once the level exists, after a FriendToBeat(null) call whose part I still need to confirm.

Keeping these as separate helpers in their own partial files keeps the main builder readable. I don't want to keep inlining more wiring there. One edge case: the downhill detector is active only when gameMode is Downhill, so a test should check it is off in the other modes. It should also check that pb.saveMeBtn and the pause buttons are non-null after the build.